Loading ADV view and control data from XML goes wrong on machines whose system locale uses a comma as the decimal separator. Values like "1.5", or size strings like "1.5x2", come out wrong or fail to parse, so the same data files behave differently per machine. The "exp" block is also not picked out reliably. Parsing should give the same results on every locale, and only "exp" nodes should be treated as the expression block.

Right now both `valueSetter(float, ...)` overloads and the helper that splits a string on 'x' into a float array call `float.Parse` with no culture. That uses the current thread culture. Under a locale like de-DE, "1.5" is either misread or throws, even though the XML is written with dots. The data format is fixed and does not depend on the user, so I pass `CultureInfo.InvariantCulture` at each of these three call sites and add the `System.Globalization` import. I could set the thread culture globally instead, but that would quietly change formatting and parsing elsewhere in the app. Keeping the fix at the parse sites is narrower and says what it means. Other numeric parses in the file, such as int or double parsing, probably need the same look.

While in the node loop, I also see that the branch that builds `_expblock` from `_nblock` and then continues is gated on `_expEnable`, not on the node's name. That flag probably does not say whether the current node is the "exp" one, so other nodes can get routed into `_expblock` and skipped. Checking `_str == "exp"` ties the branch to the actual tag. Tests should parse "1.5" and "1.5x2" under a comma-decimal culture and get 1.5 and {1.5, 2}. They should also load a document with an exp node next to other nodes and confirm that only the exp node becomes `_expblock`.